The swipe handling in JewelBH keeps its accumulated drag distance in two private fields named just `_x` and `_y`. These names say nothing about their purpose and break the prefix convention used elsewhere in the class, such as `f_`, `b_`, `v2_` and `i_`. This is part of a wider cleanup of unclear names across the game scripts. Give these fields descriptive, convention-following names. Touch, release and swipe-direction behaviour must stay exactly as it is.

At present `_x` and `_y` are private floats in JewelBH. Both are zeroed when the jewel is touched, at the same point `UI_Main` is scaled up by 1.25. Both are zeroed again on release, when the scale goes back to `v3_Size`. In `OnDrag`, `delta.x` and `delta.y` are added to them. The totals are then checked against `Statics.f_JWLDiff`: positive y gives dir 1, positive x dir 2, negative y dir 3, negative x dir 4. Each check is guarded by `dir == 0`, so the first one to pass wins. The names are the only problem, since they don't say they hold accumulated drag. Other scripts in the same sweep are getting readable names too: `goalone` becomes `go_NewJewel`, `smhiswhati` becomes `str_Seconds`, `boonus` becomes `bonus`.

I'll rename the fields to `f_DragX` and `f_DragY`. The `f_` prefix matches the float convention, and "Drag" ties them to `OnDrag`. I'm leaving `v2_dest` alone even though it sits in the same dragging block, because its name already follows the convention. The fields are private, so the only references should be the two reset sites and `OnDrag` in this class. I'll still search the project for stray uses before compiling. No test is needed beyond checking that the direction each swipe yields, and the order of the threshold checks, come out exactly as before.